Nothing currently checks that each bottle's reward-tips panel shows the right content. Opening the tips for one bottle, going back, then opening another should show each bottle's own title and only its top rewards, with ordinary coins left out. This guards against panels showing stale or wrong rewards.

The existing ActivityTests drive the game through scripted input via InTown and check the rendered screen text in order with After, as the payment-failure test does. No test covers the bottle tips panel. I want one that opens bottle1's tipsBtn, reads the panel, leaves through BottleTips/backBtn, then opens bottle2's tipsBtn. This catches a panel that keeps the first bottle's list, or a title that never refreshes.

For the first panel I assert the title "Rare bottle有可能获得的高级物品", a "Beast soul gem" entry and a goodVal of "100". To show that only the high-tier rewards appear, I cut the screen text at the first "backBtn" and assert that "Coin" is absent from that slice. Checking the whole screen would also scan the second panel and later text, so it would not prove anything about the first panel. The second panel must show "Craftsman bottle" in its title, "Ancient scroll" and "200". The test changes no production code.